When a client creates a hunk group member row and another client edits that row before the creator's next sync, the creator never receives the edit. The insert is held back from the creator because it already has the row. The update is held back because the row was created inside the current sync window. The creator is left with stale data, for example an old priority, until some later edit happens to arrive. The creating client should receive other clients' edits to its own new rows in the same sync.

SelectIncrementalUpdatesCommand for tblConfig_HuntGroupMembers returns rows modified in the window (after @sync_last_received_anchor, up to @sync_new_received_anchor). It only takes rows whose CreatedOn is at or before the last anchor, and it skips rows last modified by @sync_client_id. The existing comment explains the CreatedOn filter: a row created and then modified inside one window should go out once, through the inserts query, not twice. That reasoning holds only if every client gets the insert. The inserts query probably leaves out rows this client created, so the client does not get its own inserts back. For the creator, the row then falls between the two queries, and a foreign edit to it is lost.

I don't want to drop the CreatedOn guard, because that would bring back double delivery for every other client. Instead I'll widen only that clause. A row also counts as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. In other words, this client made the row and someone else changed it since. Other clients still get such rows once, through inserts. The outer filter that drops rows last modified by this client stays as it is, so the creator's own edits are still not echoed back. I'll add a short comment next to the existing block to explain the exception.

A test should cover client A inserting a row and client B modifying it in the same window. A should get exactly one update. B should get nothing back. A third client should get it only as an insert. A second case: A creates a row and then modifies it again itself, and A should receive nothing. The inserts query's exact filter on CreatedByClientId still needs a look to confirm the gap this closes.